Editing the chart limit boxes for the coordination charts can crash the form. If any of those boxes is empty or holds non-numeric text, for example while the user is still typing, an unhandled error occurs. Bad input should not bring the form down.

Right now ajusta_limites_coordenogramas reads tempo_maximo_coordenograma and then each chart's axis limits straight from the text boxes with Convert.ToDouble. An empty string or stray text makes that call throw FormatException, and nothing in the method handles it. The likely trigger is clearing a box in order to retype a value. I'm wrapping the whole block of conversions in one try and catching FormatException only. Limits set before the bad box keep their new values, and the later ones stay as they were. The code after the block still runs, so the settings are recalculated. I considered double.TryParse for every box, but there are many assignments, and one guard keeps the change small.

OverflowException is not caught, and parsing still depends on the current culture. A test should check that an empty or non-numeric box causes no exception, that limits set earlier are applied while later ones are unchanged, and that the recalculation still runs.